Dimension text lands on the wrong side of its anchor point. The dimension classes and GbText read an alignment such as Middle_Bottom as "the point is on the text's bottom edge, so the text sits centred above it." The dimension text unit reads the same bits the opposite way vertically. The unit should follow the shared meaning, so that dimension values sit centred above the dimension line, as drawings expect.

Today the unit switches directly on m_align with the Horizontal bit masked off, in two places: the gap offset for a point and the choice among originLeftBottom, originMiddleBottom and the other origins. Its case labels treat the vertical part as the side the text lies on. Everyone else treats those bits as the edge of the text that touches the point. So Top and Bottom are inverted relative to GbText. The dimension code has worked around this by asking for Left_Top. I want the dimension code to ask for what it means, Middle_Bottom, and have the unit honour it.

Rather than rewrite every case label in both switches, I'll derive the corner once from m_align. I strip Horizontal, because inclined text is not part of the corner. I leave the value alone when the Middle bit is set. Otherwise I toggle the Bottom bit, which swaps Top and Bottom while keeping the horizontal part, and both switches use the result. The middle row must not flip. The Left_*/Right_* halves must carry through unchanged.

The dimension alignment code has to move to Middle_Bottom, and to Right_Middle for the inclined case. The tests need to pin the new positions. A value 3.75 wide should start at 50 − 1.875 = 48.125, centred on the line middle. Text boxes should also be checked across the alignV and inclination combinations. The fit test's expected coordinates will probably need rechecking as well.